The settings popup's toggle handlers and its setup code carry leftover clutter. There is an unused local holding the booster option, and the BGM and effect toggles flip their flags through a throwaway boolean set to true. Tidy this up so the intent reads plainly and compiler warnings go away, without changing any behavior.

Right now the setup code in SettingPopup reads csPlayerPrefs.GetOptionBooster() into a local `speed` that nothing uses, and then calls the same getter again to index `speeds`. The warning about the unused variable is noise, so I'll drop the local and keep the direct call. OnClicBtnBgm and OnClicBtnEffect each declare `boolReal = true` only to XOR it into the flag. XORing with the literal true does the same thing and reads as an obvious toggle, so I'll inline it. I could rewrite it as `bgm = !bgm`, but keeping `^= true` matches the pattern elsewhere and leaves the change minimal.

GameStartPopup has the same idiom with `tmpMode` in its easy, glass and plus-time handlers, so I'm cleaning those up the same way. Nothing about behavior should change. A quick check should pin that down: each BGM and effect click inverts the stored preference and updates SoundManager, and the booster toggle still opens at the saved index.